The share-link settings dialog saves whatever is typed in the password box directly into the PWD column of SHARELINK, so a newly set share password is stored as entered. It should be stored in hashed form, consistent with how share passwords are expected to be checked. Reopening the dialog and saving without touching the password must not alter the value already stored.

On load, the form reads SETPWD, PWD and EXPIREDT for the token and puts the stored PWD straight into txtPwd. On save, it sends txtPwd.Text as the @PWD parameter in the UPDATE SHARELINK statement. Since PWD already holds whatever was written last, I can't simply hash txtPwd.Text on every save. If the value loaded is already a hash, saving again with no edits would hash it a second time, and the password would stop matching. I need to know whether the user actually changed the field.

The simplest marker is the control itself. After loading, I put the original text in txtPwd.Tag. At save time I compare txtPwd.Text with Tag as a string. If they are equal, I write the value back as it is. Otherwise I pass the new text through GalbeRio.ModMain.HashSharePassword. That is also the case when no row was found and Tag stays null, so a typed password gets hashed. One thing to check: with no row loaded, an empty password box still gets hashed, because an empty string never equals a null Tag. Whatever produces an empty hash is probably harmless, but it needs a look. I also need to confirm that HashSharePassword's output fits in the 150-character NVarChar parameter.

A test should pin down three cases: an edited password is stored hashed, an unedited reload-and-save leaves PWD byte-identical, and a first-time password with no prior row is hashed.